In the module controller's Load method, the local list is named iList, and that name says nothing about what it holds. Other controllers have the same problem. The local should get a descriptive name so the loading code is easier to read and maintain. Behaviour must stay exactly as it is.

Load currently starts iList as an empty List<Module>. If AppModule is not null, it replaces the list with GetAll() and reorders it by GroupName and then Order. It then passes the list to SetData, so the grid is cleared even when there is no data object. The only problem is the name. The "i" prefix is unclear, and the list holds modules. I rename it to moduleList in all four places: the declaration, the assignment from GetAll, the sort, and the SetData call. The empty-list default, the stable OrderBy/ThenBy sort and the unconditional SetData stay as they are, and so do the comments that describe them.

I give locals in the related controllers the same treatment: dataItemList in place of TextList, appOptions and appOption in place of AppModules and AppModule, and lRowExec in place of lFirstRowExec. Renaming AppModule matters most there, because the loop variable reads like the AppModule member. Nothing about behaviour changes, so existing tests should pass untouched. At most, a test could pin down that a null AppModule gives an empty grid and that rows come back ordered by group and then by order.